During the collect-payment import, two service calls can throw and nothing catches them. One fetches the invoice calc controls for a detail id. The other saves a group of collect payments. When either fails, for example on a network or server fault, the error escapes, the splash wait form can stay open, and the user learns nothing about which record failed. The user should instead see a clear error message naming the record, and the wait form should close.

Today, `GetInvoiceCalcControl(detail)` is called just before the `try` block that handles each detail id. An exception there is not caught by that block's handling, so it leaves the loop. Later, each `CollectPaymentId` group is saved through `UpdateCollectPaymentList(cps, 0)`. That code only checks `oMessage.ErrorType` against `spResult.Success`. It marks a failed group as `State.None` and copies `Id` and `Code1` from `oMessage.AppObject`. A thrown exception skips all of that. The splash from `BelteTixMain.Splash` then probably stays visible and no message is shown.

For the fetch, the simplest fix is to move the call inside the existing `try` so the existing handler covers it. The save sits outside any `try`. I'll declare `oMessage` as `BelteTix.Framework.returnMessage` before a narrow `try` around that single call. The `catch` closes the splash if it is visible, shows an `XtraMessageBox` with "Bir Hata Oluştu!KayıtNo:" plus `cps[0].Code1` and the exception text, then returns. Wrapping the whole loop would hide which group failed. Returning means later groups are not attempted, and I accept that. Indexing `cps[0]` should be fine because each group comes from an id that exists in the list. I still need to check that the ids come from a grouping of `collectPayments`. The sibling import form uses the same two calls and should get the identical treatment. A test should make the save throw and check three things: the splash closes, the message names the first record's `Code1`, and the method exits without touching group state.